When the popup confirm dialog is closed with the close or OK button, its handlers are cleared only if a handler was registered for the button that was pressed. A stale handler for the other button can then survive and fire the next time the dialog is reused. Pressing either button should always reset both handlers.

Right now the close and OK click methods each call the registered callback (onCloseButtonClick or onOkeyButtonClick) and then this.Dispose(), but only inside the null check. The existing comment already says both events are cleared after either button fires. If the pressed button has no handler, Dispose is skipped. Any handler attached to the other button stays registered and runs later, on a different showing of the dialog. I could null out each event separately in the click methods, but Dispose already clears both, so the fix is to move that call outside the null check in both methods. It still comes after the callback and before SetActive(false).

One edge case: a callback that re-shows the dialog and registers new handlers would have them wiped by the Dispose that follows. That ordering existed before too, so behaviour there does not change. A test should cover this. Register only an OK handler, press close, then show the dialog again and press OK. The old OK handler must not fire. The test should also confirm that the dialog deactivates whether or not a handler was set.